Several tests unlock the vehicles by playing IN-PERSON (T-04) up to its aircraft door. Today they only wait for the person to get there, with no walking input, and the Android touch test has no joystick path at all. The tests should walk the person there, through the stick or the touch move joystick, and share that setup.

In the touch-controls test the setup opens T-04 from the missions tab and starts it. It then waits up to 4 seconds for InteractButton0 and taps back to the menu. It never gives any walking input. If the person only moves when pushed forward, which is probably the case now, the "IN-PERSON not walked" assertion fails. FreeFlightCargoTests and MenuFaultsTests repeat the same block. The only difference is that they also step EngineLoop.Frames(Program.FramesPerStep) after returning to the menu.

I'll move the sequence into one helper on TestGame, next to the other shared steps, instead of patching three copies. It sets the Pitch axis to 1. When Useful.UseTouchControls is true, it also presses in the screen's left half and drags the pointer up, so the move joystick is pushed. After the wait it clears the axis and releases the press, so nothing leaks into later taps. This test then also gets the frame step after returning to the menu. Its STEER TILT checkbox assertion should still hold, and the Android run pins the touch path.